On forms where the focused control sits inside an UltraTextEditor, PageUp and PageDown should scroll the form whenever it has a horizontal or a vertical scroll bar. Today the keys only scroll when both bars are visible, so forms with a single bar cannot be paged.

The key handler checks GetScrollState with ScrollStateHScrollVisible and ScrollStateVScrollVisible OR-ed into one mask. As far as I know, GetScrollState reports true only when every bit in the mask is set. So the branch runs only when both bars are showing. The comment here says the keys scroll when "a scroll bar is visible", and another form's comment says "either Scroll bar". The common case is a tall form with only a vertical bar, and there the keys fall through to the control and nothing scrolls.

I will query each flag on its own and OR the two bool results. The UltraTextEditor parent test and the PageDown/PageUp handling stay as they are. The same pattern is copied into many forms, so I am changing each copy the same way. That includes the negated early-return variant, which needs the whole OR inside the negation, and the one copy that joins the checks with a non-short-circuit &. I still need to search the rest of the project for any copies I have missed.

Tests should cover four cases. With only the vertical bar visible, and with only the horizontal bar visible, PageDown/PageUp should scroll. With both bars visible the behaviour should not change. With no bar visible the key should pass through unhandled.